The report-printer form's grid handlers are still named as if they belonged to a voucher grid (DGV_voucher_…), though they are wired to DGV_Rpt_priter. The names should match the grid they serve, so the code reads correctly and tests that invoke handlers by name keep working.

The form attaches two handlers to DGV_Rpt_priter's CellPainting and ColumnHeaderMouseDoubleClick events, but the methods are called DGV_voucher_CellPainting and DGV_voucher_ColumnHeaderMouseDoubleClick. They probably came over from a voucher form. The bodies already work on DGV_Rpt_priter, so only the names are wrong. I am renaming both to DGV_Rpt_priter_… to match the existing DGV_Rpt_priter_CellDoubleClick. I am not adding new handlers or aliases, because keeping the old names only continues the confusion.

The method declarations and the designer's event subscriptions have to change together, or the build breaks. The test finds handlers by string through Forms.Call, and the compiler does not check those strings, so a stale "DGV_voucher_ColumnHeaderMouseDoubleClick" would fail only at run time. It must be updated to the new name. The test should still confirm that double-clicking header column 1 opens frmColumnsSearch bound to the same grid with col equal to 1. I should also search for other string references to the old names.